This hidden-object location no longer builds. Its short references to the hidden-object plugin's interactive-area data and to the tutorial type enum no longer resolve from inside MM6.Locations, and several sibling locations fail the same way. I want the scene compiling again with its behaviour unchanged. The fabric still reveals its three items when opened. The atlas still toggles between its two item sets. The HO tutorial still runs on first entry, and the aroma-lamp tutorial still runs once when a silhouette item becomes enabled.

The scene registers three hidden sets in its plugin setup. Feather, Butterfly_02 and Compass sit behind FabricArea, which plays "FabricAni" "Open" and has no close counterpart. The atlas pair uses "AtlasAni": "Open" shows Stamp and Dart_03, and "Close" shows Pyramid, Weight_02, Soap and Windmill. OnFirstEnterTask runs the HO tutorial and bumps tutorialCounter. A later check runs the AromaLampHO tutorial when any silhouette item is enabled, and sets isSilhouetteItemsTutorialShown so it fires once. All of these refer to HiddenObject.InteractiveAreaData and TutorialHelpers.TutorialType by short, relative names. The compiler no longer resolves those from MM6.Locations, probably because the types now live only under MM6.Gameplay and nothing brings them into scope here.

I could add using directives at the top. However, other names in these location files may collide once whole namespaces are imported, so I would rather qualify each reference. From MM6.Locations, a Gameplay. prefix resolves through the enclosing MM6 namespace: Gameplay.LocationPlugins.HiddenObject.InteractiveAreaData and Gameplay.TutorialHelpers.TutorialType. This matches how the file already reaches other Gameplay plugins. The constructor arguments stay exactly as they are, since this file already passes the animation state explicitly.

The same fix is needed in the sibling locations: CloseupPlugin, MonologuePlugin, GoalHelpers, Scenario, and the other tutorial calls. Other adjustments land alongside it. Tutorial.Mode now holds int codes, so comparisons against TutorialMode need casts. PuzzlePlugin.SetHandlers takes a third argument. Three-argument InteractiveAreaData calls elsewhere need "Open" supplied. These are separate, but the build needs all of them. Checks should confirm that the project builds and that the behaviour above is unchanged.